The Calibrate Sensors page shows a Laminator tab when a lamination module is configured, but its two calibrate buttons do nothing when clicked. Only the card sensor button sends a calibration job. Clicking a laminator button should calibrate that laminator's sensor the same way the card button does. That means checking the printer first, reporting busy, ink or communication problems, showing "Calibrating …" with the laminator group's name, and disabling the button until polling reports the printer ready again. Without this, laminator sensors cannot be calibrated from the driver UI.

Today simpleButtonCalLam1_Click and simpleButtonCalLam2_Click are empty bodies. All the real work sits in simpleButtonCalCard_Click. It first disables simpleButtonCalCard so a second click can't queue another job. It then calls IsPrinterReady and returns early, re-enabling the button, when the result is below zero (no communication), 0 (busy) or 2 (ink cartridge missing or empty). Otherwise it writes the CalibratingSensor text with %SENSOR% replaced by groupControlCalCard.Text and sends two things to the printer: a PJL job carrying ForceSpotCalibration, then the CardSensor_prn resource. Finally it calls startQueryTimer. From that point the timer owns the label and the button. Its tick handler re-enables simpleButtonCalCard when the status comes back below zero, 1 (calibration completed) or 2, and it touches no other button.

The laminator buttons need the same sequence. Only three things differ: which button gets disabled, which group name goes into the status text, and what gets sent. For a laminator the payload is a single PJL job whose command line is CalibrateLaminator1 or CalibrateLaminator2, with no extra data file. The self-test page wraps its command names in the same PJL JOB / ENTER LANGUAGE = CMD / EOJ envelope, so I'm confident about the job format.

I'd rather not paste the card handler into the two laminator handlers. That would give three copies of the status checks and three places to keep in step whenever a message or rule changes. Instead I'll pull the body out into one calibrate method. It takes the button, the sensor name for the label, and a params array of byte arrays that are sent in order. The card handler passes its PJL job followed by CardSensor_prn, which keeps today's order: job text first, sensor data second. Each laminator handler passes its one job. Both laminator buttons use groupControlCalLam.Text as the sensor name. I also thought about one shared click handler that switches on sender, but that would hide the per-button command inside a conditional. Three short handlers calling one helper read better.

The timer needs a matching change. Since it only re-enables simpleButtonCalCard, a laminator button would stay disabled forever after its first use. In each terminal branch of the tick handler (status below zero, 1 and 2), I'll also set simpleButtonCalLam1.Enabled and simpleButtonCalLam2.Enabled to true. The timer doesn't know which button started the poll, but the clicked button is the only one the click path disabled. Enabling all three is therefore harmless, and simpler than remembering the caller. The other branch keeps polling as it does now.

Edge cases are the early returns. Every path out of calibrate that doesn't start the timer must re-enable the button it was given, not the card button. I'll replace each hard-coded simpleButtonCalCard reference inside the helper with the parameter. The length passed to SendBytesToPrinter must come from each job's own array, so that the card data and the PJL text are each sent with their correct counts.

A test should open the page with LaminationModule2 set and check that two tab pages exist. It should select the laminator tab, click simpleButtonCalLam1, and then confirm four things: the status reads "Status: Calibrating Laminator Sensors...", the printer received exactly one job whose command line is CalibrateLaminator1, the button is disabled, and a queryTimer_Tick against a ready printer re-enables it. The existing card tests should still pass unchanged, which shows the card job order and its messages survived the refactor.